Two methods in this symbol picker control both call their lookup result `temp`, which says nothing about what it holds. One is a single symbol looked up by SymbolID, and the other is a filtered list of matches for a code. The names should show what each value is, so the selection and filtering logic reads clearly. Behaviour must not change.

The first method looks up a single symbol with SymbolItemCenter.GetSymbol(SymbolID). If both SelectSymbol and the result are null, it goes through SymbolItem.Empty so that change processing still runs. Otherwise it assigns the result to SelectSymbol, and a null result clears the selection. The second method clears SymbolItems, calls SymbolItemCenter.FilterSymbols(code, null, SourceSymbols) and adds each result through a null-conditional ForEach. Both keep the lookup result in a local named `temp`, so a reader has to trace each call to learn whether it holds one symbol or a list. I'll rename the first to `found` and the second to `matches`, since those say what each holds.

This is a pure rename. Each local is scoped to its own method, so there is no clash and nothing outside the file needs updating. The null checks, the Empty round-trip and the in-place refill of SymbolItems stay exactly as they are. Tests should cover selection by a known ID, by an unknown or null ID, and filtering that returns null and leaves the list empty.